Two creatures misbehave in a fight. When the antigen kills the player, or the hellephant kills an antigen, the victim's health reaches zero but it never plays its death animation. Also, a hellephant that loses sight of its target stays in chase indefinitely instead of going back to searching like other creatures. The tests currently accept both faults as expected behaviour. Dead targets should always play their death animation, the hellephant should search after losing its target, and the tests should require both.

The shared `Fights` helper takes an `umre` flag that defaults to true and is compared with the target Animator's "Die" bool. The antigen test and the hellephant test both pass false. They are recording that these two creatures drain the target's health to 0 but never set "Die". In `StatePatternHellephant` and `StatePatternAntigen`, the branch that checks whether the target's health is at or below zero is empty, so nothing ever fires. The hellephant test has a second workaround. After `PatrolsAndChases`, it moves the target away, checks that the hellephant is still red (chasing), and then forces `currentStateHellephant` to patrol by hand. That is needed because `ChaseStateHellephant.ToAlertStateHellephant` is an empty method.

I'll fill the empty death branches with `SetTrigger("Die")` on the target's Animator. The hellephant caches that Animator next to `antigenHealth` in both places where it picks up the antigen. I'll also make the chase-to-alert transition actually switch to `alertStateHellephant`. With that done, the forced state in the test can go. The hellephant can run the same `Searches` check the other creature tests probably use, and then fight normally.

Because every creature should now kill properly, I'll drop the `umre` parameter and have `Fights` assert "Die" is true unconditionally. Keeping the flag would let a regression pass silently. `Fights` already reads the target's Animator, so test targets have one. The tests then require that health ends at (0, -200) and "Die" is set for all three fights. They also require that the hellephant leaves chase on its own once the target moves out of range.